When the MasterTemp Full form (in either the tabbed or the two-page layout) opens with the temperature scale left on Kelvin from an earlier session, reading the device switches the form to °C. During that switch the start-before-end validation box pops up even though the user did nothing wrong. Also, with exercises off, the read clears the weekday field, and the next send returns a value other than the weekday the device reported (1). Both should stop happening, and the test should cover them.

The existing test opens each MasterTemp Full form layout against a simulated device running firmware "1.2". It waits until nudATAOleo reads 85.0, checks that each GEO field lands under its own caption, and then inspects the cmd=1 send: "data=58,7," and ",0,0,50,0,50,0,50,0,". That makes it a Fahrenheit-send test, but it never sets a starting scale. So it misses the case where the registry still holds TemperatureScale "2" (Kelvin) from a previous session. In that case the read converts the form to °C. Changing the limits and ranges one field at a time probably lets a start value exceed an end value for a moment, and that raises the ValorInicialMaiorQueFinal message. The same read path, with exercises off, probably clears the weekday field, so the value the device sent is lost.

I am renaming the test to say it opens in Kelvin, and I write "2" to the registry through ClassModulo.saveRegistry before each form opens. Setting it inside the loop matters, because the first pass may leave the scale at °C for the second layout. After the read I assert that Ui.Messages has no entry containing the ValorInicialMaiorQueFinal text. I also check, from the last logged "RX cmd=1 " words, that the value at the position of 71 in Envio is 1. The form-side fixes probably belong in how the scale change applies the limits and in the exercise/weekday handling. That still needs a look in the form code.